The session-message helper that several classes use to record errors names its local variables differently in each class: ISManagerVar, sManager, Sm, Manager, sessionContext, and M, myMessages or imsg for the message object. I want one consistent naming so the copies read alike and are easier to compare and maintain.

In this class the helper casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in ISManagerVar. It then takes the IMessage from GetMessageObject and calls AddMessage with the error number, the text, the method, an empty string and "5". Any failure, such as a bad cast or a null entry, falls into the empty catch. The other classes do the same thing under other names, and one of them declares imsg first and assigns it on a later line. I'm settling on ISManager and IMsg everywhere. This file already uses IMsg, so only ISManagerVar gets renamed, to ISManager.

The change is only a rename of locals. The cast, the call order, the arguments and the empty catch stay the same, so behaviour is unchanged. Nothing outside the method sees these names, so no other code needs to change. There is no new behaviour to test. At most, an existing test should still show that a message is added when a session manager is present, and that nothing is thrown when it is missing.